The rating-template view model has a few small naming and tidiness problems that make it harder to read and search. The submit-validation helper is misspelled "canSumbit". The download completion handler has an unclear name that doesn't say which event it handles. When stops are built from the key/value list, the code converts values that are already strings back into strings. These should be cleaned up without changing any behaviour.

In the stop-building loop, `start` and `end` are already declared as `string`: start comes from `ls[i].Key.ToString()`, and end is either the next key's `ToString()` or the literal "+". Calling `.ToString()` on them again when filling the `RatingItemModel` initializer does nothing, so I pass them in directly. The download handler is wired up in `download` through `req.Completed +=` to a method called `I_DownloadCompleted`. The name is unclear. I'll rename it `DownloadRequest_Completed` so it follows the usual source_event pattern. The method is private, and its only subscription in this file is that one line, but I still need to check that nothing else in the project refers to it.

The misspelled `canSumbit` becomes `canSubmit`. Its one caller here is `_submitEdition`, which also has to change. The logic stays the same. It still requires more than one stop, and every stop except the last must have an `End` that parses as a double. It still uses the non-short-circuiting `&`, and I'm leaving that alone to keep this purely a rename. The doc comment above it is already accurate.

This is a behaviour-preserving refactor, so there is no edge-case logic to worry about beyond making sure the project compiles. A test should confirm that a template with ends 10, 15 and "+" still submits, that a single-stop template is still rejected, and that downloading a template still runs the completion path that checks whether the file exists.